The method in BoxFactory that decides how often a box type goes into the spawn pool is called Loop. Its only doc comment is "looppart", and nothing in the name says that it returns a weight. Around it there are vague locals such as nullable, and magic enum values 1 and 2 are used as the fallback pool. This makes the spawn logic hard to read and to check. The method should get a name that says what it returns, with an accurate doc comment. The fallback types should be named, and the tests that call the method directly should keep working under the new name.

Today BoxFactory.Loop(BoxType) returns 0 or 1. That is how many times a type is added to possibleTypes when the next box is picked. The loop in the selection code skips Empty and the last spawned type and calls Loop for every other type. When the history is empty or the pool ends up empty, it falls back to adding the raw ints 1 and 2. The doc comment says "looppart", and the param comment is a garbled hint about values 1, 2, 3… Inside the method, some locals are probably no longer used: noMatchActionCount, boxesCountInBoard, boxesCountInAllBoxes, and a boxCount computed with Mathf.Pow. Before I drop them I still need to check that none of them is read further down the method body.

The method is public and RuleTests calls it through Game.BoxFactory, so renaming it affects more than this class. I'm choosing GetSpawnWeight because the return value really is a multiplicity in a pool, and "weight" describes that better than a count. I'll rewrite the summary to say the type goes into the spawn pool 0 or 1 times. The param comment will say that value n stands for the tile 2^n, which replaces the scattered comment inside the body. I'm not going to turn the return into a bool. The caller's for-loop and the comments already treat it as a count, and changing the type would go beyond a readability pass.

The fallback ints 1 and 2 become (int)BoxType.Box2 and (int)BoxType.Box4. The old comment called them "enum values 1 and 2", and the tests assume Box2 and Box4 as the low types, so this should not change behaviour as long as the enum keeps those values. I'll also rename the local nullable from SelectFirstBox to firstBoxType. Other callers of Loop may exist elsewhere in the project, and I need to search for them.

In the tests, the private helper Loop becomes SpawnWeight and both test names switch their prefix to SpawnWeight_. The assertions stay exactly as they are. They pin down the current behaviour: the window below the best box plus lower types that are on the board, the narrowing with a full board, the lucky box after at least 3 moves with no match, the highest board type never being lucky, and no lucky box at a counter of 2. Since none of the expected values change, a green run confirms that the rename and the constant cleanup left the spawn logic alone.